The unlock message script keeps a static reference called `player` that actually holds the object tagged "MainCamera", so anyone reading it assumes the message follows the player character. Its Update also uses throwaway locals for the fade colour and the computed position. The code should say what it does so it is easy to follow, with no change in behaviour.

In Start and again in Update, UnlockMessage looks up the object tagged "MainCamera" whenever its cached static reference is null. Each frame it sets its own position to that object's x, its y plus 1, and its z minus 250. The cached field is named `player`, which misdescribes it, and the position lands in a local also named after the player before being assigned. The fade-in start likewise copies Color.white into a local only to pass it to the "fadeTextureColourToAlpha" coroutine. None of this is wrong, but it is misleading. I am doing the same kind of clarity pass in the neighbouring menu and music scripts, which also rename one-letter or vague names.

I rename the static to `mainCamera` at every use. I pass Color.white directly to StartCoroutine, and I assign the new Vector3 straight to transform.position. I keep the string-based StartCoroutine calls and the null checks as they are, because switching to method-reference coroutines would affect how those coroutines can be stopped and is a separate change. The field is private, so no other file should need edits, though a quick search for `player` is worthwhile. A test or play check should confirm the message still fades in to white and sits at the same offset from the camera.